This Revit external event service class carries small leftovers: its constructor stores the external event into its field twice in a row, and the subscription line in Execute ends with a stray extra semicolon. Tidy both up without changing any behaviour, so the code reads cleanly.

In the constructor, after the earlier guard logic, _externalEvent is set from the externalEvent parameter, and then the exact same assignment appears again after a blank line. The second one does nothing, because it writes the same value to the same field. It probably came from a copy-paste. In Execute, the line that hooks ServiceEventHandler_OnDispose onto _eventHandlerService.EventCompleted ends with a doubled semicolon. That is just an empty statement. It compiles and does nothing, but it looks like a mistake.

I am dropping the duplicate assignment and the extra semicolon and leaving everything else alone. Order matters in Execute, so the subscription still has to happen before _eventHandlerService.Execute(uiApplication). Nothing else depends on either edit, and the observable behaviour is identical. A test only needs to confirm that the field is still set after construction and that EventCompleted still triggers the dispose handler when Execute runs.